The JSON-wrapper Equals methods in the Ops model bindings compare stored text case-insensitively, while GetHashCode hashes it with case. Text differing only in letter case, even inside values, counts as equal yet can hash differently. Equality should be case-sensitive and consistent with hashing.

In this file, Equals compares `this._jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. For a plain PropertiesQuery, that means its indented serialization. Whitespace must already match exactly, but letter case is ignored, so JSON whose values differ only in case is treated as equal. Several sibling models hash `_jsonString` with its default, case-sensitive GetHashCode. That breaks the rule that equal objects have equal hashes, and it probably holds here too, though I still need to look at this file's GetHashCode. Changing the comparison to `StringComparison.Ordinal` fixes this cheaply. Making the hash case-insensitive instead would keep value-level case blurring, which is wrong for JSON.

The comment should drop "ignoring case" but keep the whitespace caveat. The same change applies to every sibling wrapper, along with their comments, including the hash comments that warn about the mismatch. A test should check that JSON differing only in case is unequal, and that identical text is equal with matching hashes.